When the equalizer opens in a tab of the program window, the chart's plot area can overlap the editor controls below it or collapse to nothing. At a realistic window size, the plot should sit entirely above the editors and have real height.

The current test for `Program.OpenEqualizer` only checks structure. The equalizer lands in the first tab page, and `gui.Chart` is a `ChartView`. The window is never sized or shown, and the TabControl isn't docked, so no real layout ever runs. A chart whose plot area overlaps the master editor, or whose height is zero, still passes. That layout fault is probably the user-visible problem. I will strengthen this test along with fixing the layout, since a structural assertion can't catch it.

I give the Form a concrete size, dock the TabControl to fill, and call `Show()` so layout happens. Then I take the chart's plot rectangle, which is the client area minus `Margins`, and convert it to screen coordinates. I compare it with the screen Y of the `MasterEditor` control's top-left. Screen coordinates keep the comparison valid across different parent containers. The assertion requires a positive plot height and requires `plot.Bottom` to be at or above the editors' top. The failure message includes the rectangle for diagnosis. The layout fix itself probably lives in the equalizer GUI and still needs a look.